The instrument method report table file has a `using` directive block full of namespace imports it no longer uses. This adds compiler and IDE warnings and makes the real dependencies hard to see. Trim it to what the file actually needs, with no change in behaviour.

The file lives in the ReportView.Tables.InstrumentMethod namespace. It still imports DataPresentation.Common, Frame.FormulaExecutionContext, Frame.PreparePrinting and Mivotor.DataAccess.InstrumentMethods. As far as I can tell the code no longer uses any type from those four namespaces. They are probably left over from earlier work. The same clean-up is under way across the other report table files, along with moving some of them from the Torrerix namespaces to Chromeleon, so this file should match.

Deleting unused `using` lines doesn't affect runtime. The risk is a compile break, or a quiet change in how a name resolves, if one of those namespaces really does provide a type or extension method. Before dropping each one I'll check for that, and extension methods in particular, because they hide easily. I'm keeping Frame, Frame.ContextData, Properties, the SmartX namespaces, ReportFormula and Serialization. No new tests are needed. A clean build of the whole solution and the existing report table tests passing are enough to confirm it.